The zen-mode fruit script has a few small readability blemishes. The blender-parent check reads `transform.transform.parent` with a redundant hop, and the random voice-line pickers declare their indexes as `Int32` where the rest of the code uses `int`. This is a tidy-up alongside similar cleanups in other fruit scripts. Behaviour must stay exactly the same: which clip is picked, how the fruit snaps, how it speaks.

In the placement code, the check for whether the fruit came from a blender tests `transform.transform.parent != null`, and then calls `transform.parent.GetComponent<Mode_Zen_Blender>()`. A Transform's `transform` property returns itself, so the doubled access is harmless but reads like a mistake. I'll reduce it to `transform.parent`, which makes the null test and the component lookup that follows refer to the same object in the same way. In `PlayFruitAudio` and the welcome-response method, the index from `UnityEngine.Random.Range(0, length)` is typed `Int32`. That is the same type as `int`, so switching to the keyword is purely cosmetic. The integer overload of `Range` excludes its upper bound, so indexing into `voBalloonEnter` and `voWelcomeResponse` stays in range exactly as before. With no remaining `Int32` here, the `using System` at the top may now be unused, which I still need to check before deciding whether to drop it.

I'm deliberately not touching anything else, such as caching the repeated `GetComponent<Mode_Zen_Blender>()` call. That would widen a no-op cleanup. There is nothing new to test. The existing behaviour to keep holding is that a fruit parented to a blender snaps to `myIngredient2pos`, and that voice picks cover every array entry without going out of range.